The 计费方式 (billing strategy) list page can only show strategies. An administrator cannot add a new one, rename an existing one or remove any from the site. They need an editing page that creates a strategy when no id is given and otherwise loads the chosen strategy's current name for renaming. The list page needs a way to delete one row or all checked rows. A name that is blank after trimming must be refused with the message 请输入计费方式名称！. All of this must stay behind right 101, the same right the list page already requires.

Today the list page calls CheckRight("101", FailedOperation.Abort) and then, outside a postback, lists rows through the DAO's LoadInfoList. Nothing in the DAO writes to gw_strategy. The tests seed with SeedStrategies, which truncates gw_strategy, restarts identity and inserts names 's1' through 's<count>'. RefusedWithoutRight101OrWithoutSignIn inserts a 'clerk' user with rights '1010,102' on its own. That user will now be needed by more than one test, so I move the insert into SeedStrategies with ON CONFLICT DO NOTHING. Every test that seeds gets the clerk that way, and the refusal test just calls SeedStrategies(1).

For saving, I keep it to one DAO method. An empty strategyId inserts and any other value updates the row whose strategy_id::text matches. The edit page then has a single op=save path for both cases instead of separate add and update operations. Comparing ids as text means a strange id matches nothing rather than failing a cast. The name is trimmed first. If it is empty, the page sets its message and returns without saving. Otherwise it saves and redirects to the list. Without op, a non-empty strategyId loads that one row through the existing LoadInfoList(StrategyId, "", ..., 1, 1) so the form is prefilled.

Delete goes on the list page as op=del rather than on a separate page, since the checkboxes live there. It takes a comma-separated strategyId and matches it with strategy_id::text = ANY on the split array. A checked-row join likely yields a leading comma, as in ",1,3,5". The empty element then matches no id, so no special trimming is needed. A null parameter becomes an empty array entry and deletes nothing. After deleting, the page has to redirect back to GwStrategy.aspx by GET. Otherwise the posted strategyId would still be in the request and would probably filter the list it renders.

The tests should pin the outcomes, not the mechanics. A small Posted helper posts as admin, expects OK (the client probably follows the redirect), and returns ListedNames(""). The tests then check the following. Adding " s9 " to two seeded rows gives s1, s2, s9, so the name is stored trimmed. Opening the edit page for id 2 prefills value="s2". Renaming it to s7 gives s1, s7, s3, so the row keeps its place in the list. Deleting "2" from five rows leaves s1, s3, s4, s5, and deleting ",1,3,5" afterwards leaves only s4.

For refusals, an admin posting a blank name sees 请输入计费方式名称！ in the page. The clerk gets Forbidden both when saving through the edit page and when issuing op=del on the list page. Afterwards the list must still be exactly s1, which proves that neither the refused requests nor the blank-name post changed anything. The edit page needs the same CheckRight("101", FailedOperation.Abort) as the list, placed before any op is handled.